The task XML export and import (MSPDI) drop several fields, so a project does not come back the same after a round trip. Tasks carry only baseline 0, while baselines 1 to 10 are lost. WBS, outline number, over-allocation, leveling delay, physical percent complete and earned value method are not written, and most are not read back. Empty baselines also produce useless Baseline elements, for example zero work or cost. Tasks should keep all eleven baselines and these fields across export and import, and emit a baseline only when it holds something.

Today the task writer emits one Baseline element, with Number 0, built from BaselineStart, BaselineFinish, BaselineDuration, BaselineWork and BaselineCost. It does so whenever any of those objects is non-null. On import, XmlBaseline(xml, ns) picks out a single element and fills the same five properties. Anything a file stores in baselines 1 to 10 is dropped both ways. Resources and assignments use the same "not null" test, so an MPPWork or MPPCost of zero, or a date object holding no date, still yields a Baseline element. For assignments this is patched by hand: it checks BaselineStart.Date against DateTime.MinValue and calls XmlDate itself.

For the eleven task baselines I could write eleven near-identical blocks, but that invites copy mistakes. Instead I loop number from 0 to 10 and build the property prefix, "Baseline" for 0 and "Baseline" plus the number otherwise. I read and write Start, Finish, Duration, Work and Cost through typeof(Task).GetProperty. This depends on Task having every Baseline1Start through Baseline10Cost property with exactly the types MPPDate, MPPDuration, MPPWork and MPPCost. I still need to check that, because a missing name makes GetProperty return null and the call throws. On import I walk every Baseline child. A missing Number means 0, and a number outside 0 to 10 is skipped instead of guessed at. DurationFormat per baseline still falls back to the task's format.

For "holds nothing" I reuse XmlCustomValue, which already treats an empty text, an off flag, zero numbers, costs and durations, and probably an absent date as empty. It has no case for work, so I add zero MPPWork and widen its summary to cover baseline values. The task loop skips a baseline only when all five values are empty by that test. The resource and assignment conditions switch to the same test. With that in place, the assignment's manual MinValue checks can go, and Start and Finish go through AddXml like the others, which I expect to write dates the same way. That is worth confirming in the test.

The remaining task fields are simpler. WBS and OutlineNumber are written next to OutlineLevel. OverAllocated is written and read as a flag onto task.Overallocated. PhysicalPercentComplete is written and read back as an MPPPercent. LevelingDelay is written in tenths together with a LevelingDelayFormat, and only when the delay is set. On reading, the task's duration format is the fallback if the format element is absent. EarnedValueMethod is written as the integer of MPPEarnedValueMethodEnum, mapped from the value's name. On reading it is accepted only when Enum.IsDefined, so an unknown number is ignored instead of producing a bogus enum.

Tests should round-trip a task whose baselines, for example 0, 3 and 10, hold values while the others stay empty. Exactly those Number elements should appear, and each value should come back into the matching property. A zero-work, zero-cost baseline on a task, resource or assignment should produce no element. The leveling delay should keep its format, and an out-of-range EarnedValueMethod or Baseline Number should be ignored on import.

The test support also needs a change. The language helper calls Lang.PrefetchDisplayNames on every Load, and that call empties and refills a static cache. Test classes run in parallel, so one test could read the cache while another is refilling it. I will guard the call with a lock and a flag so it runs once, before any test reads the names.